Once the configuration read has been answered and polling has resumed, a setting sent with WyslijNastawe (for example a new dzielnikRpm) never reaches the device. Every queued command should wait for its own answer, or be resent if none arrives in time.

In the send loop, licznik counts 40 ms ticks. A command is dropped and the next one sent only when licznik <= 30 and czyOdebrany is set. If no answer comes in that window, the same command is resent. Two things break this. First, the case where licznik is past 30 and czyOdebrany is also set matches no branch, so nothing is removed or sent, and licznik keeps growing. Second, czyOdebrany is never cleared once the answer has been used. A command queued later therefore probably sees the old answer and gets removed from kolejkaRozkazow before it has its own. The comment suggests this applies to commands queued without czyPierwszy.

I will make the answered branch depend only on czyOdebrany, so a late answer still advances the queue. I will also clear czyOdebrany right after RemoveAt(1), so each answer counts once. The timeout resend branch stays as it is. The test should read the configuration and wait until a few more statuses have arrived. It then changes dzielnikRpm, sends it with WyslijNastawe, and waits until the device reports the new value.